The generated tendering model declares a private field, _value of type TypeOfContractItemModelValueNode, that nothing appears to use anymore. It adds noise to the class and may trigger unused-field warnings. It should be dropped so the model declares only the state it actually holds.

In the namespace AlneDex.BLTemplate.Mvc.Tendering.Models.Generated, the class keeps a list of private backing fields: _justificationTypeOfContractList, _bPINTableIsVisible, _initAction, _foundLocations and others. Among them sits _value, a TypeOfContractItemModelValueNode. My premise is that no property or method still reads or writes it. I can't confirm that from this excerpt alone, so I need to search the rest of the class, and any partial declarations, for references before deleting it.

The fix is just to remove the declaration. I'm not adding or changing a property, so nothing else needs to change, provided the search turns up no uses. This code looks generated. If a template produces it, the template probably needs the same cleanup, or the field will come back on the next regeneration, so that is worth checking. There is no behaviour to test. A clean build with no missing-symbol errors is enough to confirm the removal is safe.